The reflection helpers in this test class have drifted into two near-copies. One reads a field from a Form1 only, and the other reads a field from any form but sees non-public members only. Every new test has to pick the right one, and a test that reaches into a child screen such as ArcLinkForm, BluetoothForm or PreferencesForm cannot use the first. We want a single way to read a named field from any form, whether the field is public or not, so the tests read consistently and are easier to extend.

Today the test class has two reflection helpers. `Field<T>` takes a `Form1` and looks the name up on `typeof(Form1)` with instance, non-public and public binding flags. `Control<T>` takes any `Form` and looks the name up on `form.GetType()` with instance and non-public flags only. They do almost the same thing. The tests mix them: `Field<ArcLinkForm>(form, "currentChildForm")` pulls the child out of the main form, and then `Control<TabControl>(arcLink, ...)`, `Control<TreeView>`, `Control<ListView>`, `Control<ComboBox>`, `Control<RadioButton>` and `Control<CheckBox>` read its designer fields.

I want to keep one helper. The question is which signature survives. `Control<T>` has the more general receiver, but `Field<T>` has the broader flags and the better name, since it reads fields and not only controls. `currentChildForm` holds a child form, not a designer control. So I keep the name `Field<T>`, widen its parameter to `Form`, and resolve the type from `form.GetType()` rather than `typeof(Form1)`. The instance, non-public and public flags stay as they are. Then I delete `Control<T>` and point its callers at `Field<T>`. Keeping `Control<T>` and deleting `Field<T>` would also work, but it would need the public flag added anyway, and the name would mislead at the `currentChildForm` call sites.

Some edge cases need a check. With `form.GetType()`, the lookup runs on the runtime type. A private field declared on a base class is not returned by `GetField` for a derived type, even with non-public set. For the current callers this makes no difference. The tests seem to construct `Form1`, `PreferencesForm` and the child screens directly, not subclasses, so the runtime type is the declaring type. Adding the public flag for the former `Control<T>` callers only widens what can be found. A public designer field with one of those names would now resolve where it would have come back null before. A misspelt name still makes `GetField` return null, and the call still fails with a null-reference exception rather than a clear message. That behaviour is unchanged, and I leave it alone here.

Nothing outside this test class has to change for this. The method names invoked by reflection, such as `btnMoveLeft_Click` and `BtnApplyClick`, keep their own direct `typeof(...).GetMethod` lookups, which I do not touch. The `ProcessCommandLine` helper still takes a `Form1`, and it stays that way. The same kind of tidy-up is happening in the preferences form, where the repeated label lookup is being folded into one place. That is in the same spirit but independent of this file.

No new test is needed, because the helper is test plumbing. What has to hold is that the existing tests keep passing against the one helper. They must still read `currentChildForm` from the main form, and still drive the ArcLink pairing tab and list, the Bluetooth module combo and radio button, and the preferences metric checkbox. If any of those lookups came back null after the switch, it would show up at once as a failing test, and that is the signal I rely on.